Slot holes in tented pads are exported to the wrong solder mask layers. A pad tented on top gets a slot cutout in the top solder mask, and untented sides lose theirs. The slot should appear on a solder mask layer only where the pad is not tented, in both RevA and RevB output.

The layer filter for slot cavities drops paste layers. It also drops TopSolder when `!tempPad.TentingTop` and BottomSolder when `!tempPad.TentingBottom`. That is backwards. A tented side means the mask covers the hole, so that side's solder layer should be skipped. Today only tented sides keep the slot. The comment above it is also wrong: it says solder layers get the slot "only when the pad is tented". I am removing the negation in both conditions and correcting the comment. I am keeping the filter as it is rather than reshaping it, because paste handling and copper layers are already right. The RevB extension has the same inverted test on `localCopyPad`, so it needs the same fix.

For tests, the test board needs a way to build a slot pad tented on top, plus a top solder mask layer. The test should check that a SlotCavity lands under the "Top Layer" LayerFeature and never under "Top Solder". It runs through RevB. A matching RevA case would also be worth adding.